The waveform generators that build the breath pressure profiles use local names that mislead. In the sine profile the per-phase frequency is called `t2`. In the exponential and damped profiles the number of time constants that fit in a phase is called `fuse`. In the damped profile a phase angle in radians is called `rate`, which is easy to confuse with the breathing rate `_rate`. Each of these locals should get a name that says what it holds, and the comments should match. The generated profiles must stay exactly the same.

Each profile generator walks the breath through four phases: inspiration rise, inspiration release, expiration rise and expiration release. For each phase it works out `secs` from a percentage of `secPerBreath`, then fills samples at 512 per second. The sine generator sets `t2 = 1.0 / (secs * 4.0)` so that the rise covers a quarter period. The exponential generator divides `secs` by `fuse` (10) to get `time_con`. The damped generator does the same and also computes `rate = Math.Atan(freq * time_con)`. It then divides by `Math.Sin(rate)` so each edge equals 1 at local time 0.

None of these names says what the value is. `t2` reads like a second time variable, but it is a frequency in hertz. `fuse` is the number of time constants per phase, and the comment already says so: time_con is a tenth of the phase, so exp(-10) of the step remains at its end. `rate` is the worst of the three. The class also has `_rate`, the breathing rate used for `secPerBreath`, and the existing comment has to warn that this `rate` is a phase angle and not the breathing rate. A comment that defends a name is a sign the name is wrong.

I will rename rather than restructure. The code suggests a larger cleanup: the four phase loops are nearly identical in every generator and could share a helper. That would touch loop bounds, the `continue` on `t >= sampleTimes.Length`, and how `percent` and the `start`/`sinestart` counters advance. Any of that could change the output. A local rename changes no arithmetic. I will use `frequency` for `t2`, `timeConstantsPerPhase` for `fuse`, and `phase` for `rate`. I will keep `time_con` and `freq` as they are. `timeConstantsPerPhase` stays a `byte`, so `secs / timeConstantsPerPhase` is still double division. Before I settle on `frequency` and `phase`, I need to check that neither name is already taken in those method scopes. `freq` exists only in the damped method, so `frequency` in the sine method should not clash, but I will confirm that.

The comments have to follow the names. The zero-phase note in the sine generator says a zero setting makes `t2` infinite. It should now say `frequency`. Its point still holds: the loop bound equals the previous bound, so the body never runs and no NaN gets into the profile. The damped generator's summary says the edge is divided by sin(rate). That becomes sin(phase). The inline comment no longer needs to argue that the value is not the breathing rate; it can simply say the phase is an angle in radians.

One spot in the damped generator's inspiration release computes `time_con = secs / 10` with a literal instead of the named divisor. The value is the same, and I will leave that line alone to keep this a pure rename. Every other `fuse` use changes, as do all four `rate` assignments and every `Math.Sin(rate)` and `+ rate` in the formulas. A missed one would not compile, so the compiler checks that the rename is complete.

A test should pin down that the output is unchanged. For a fixed set of rate, pressure and rise/release percentages, the list of `Data` points from each generator should match the current output in both `Time` and value, sample for sample. It should include a case with one phase set to 0 to show it still adds no points and no NaN values. It should also include the damped profile, to check that the first sample of the rise is 0 and the first sample of the release is -InspPressure.